In UI_StageArea, the local that holds the sprite's original scale during the pop animation is misspelled as `_starScale`. A reader can mistake it for something about stars. It should read as "start scale" so the animation code is clear, and the behaviour should not change.

Right now the method sets `_grayScaleSprite.sortingOrder` to 10000 and records the transform's `localScale` in `_starScale`. It then sets the target to 1.4 times that value and starts two DOTween scale tweens. The first goes up to the target over 0.25 seconds with InOutQuad. The second goes back to the stored scale over 0.5 seconds, after a 0.5-second delay, with InOutBack. The name is only a typo for "start scale", but in a level UI that may well show stars, it suggests the wrong meaning.

The fix is a straight rename to `_startScale` at its declaration and at both places it is used: the target calculation and the return tween. Nothing else needs to change, because the variable is local. Durations, easing, delay and the sorting-order handling all stay as they are. The same clean-up pass also gives a misleading bool parameter in UI_LevelEffects.SetToxic a clearer name. No new test is needed beyond the project still compiling and the animation looking the same.